The public handler on DrawingView that reacts to the model's EventSendCarToScreen, playing the launch sounds when a vehicle is sent to the screen, is misspelled as "Hanlde…". The typo stands out next to every other handler in the class, which uses the Handle prefix. It makes the method awkward to search for and easy to mistype when subscribing or unsubscribing. The method should be spelled correctly, with the event wiring and behaviour left exactly as they are today.

DrawingView subscribes a method named HanldeMoveVehicleToScreen to _model.EventSendCarToScreen. When called, that method stops the launchLoopSFX and plays launchSFX through SoundProxy. The name appears in three places besides the declaration. One is the teardown block that also unsubscribes EventWheelLimitHit, EventWheelsAvailable, EventNextStepStarted and CMSProxy.Instance.OnConfigDataLoaded. Another is the block that unsubscribes the model events before re-adding the wheel handlers. The third is the send-button reset path, which does a -= followed by += on EventSendCarToScreen. Every other handler in the class is spelled Handle…, so this one is plainly a typo.

I want a pure rename to HandleMoveVehicleToScreen, applied to the declaration and all four references at once. Because the method is public, I could add a correctly named method and keep a forwarding wrapper under the old name. That would leave two names for one behaviour, which is worse than the typo. The one real risk is a caller outside this class, most likely a Unity inspector UnityEvent or a SendMessage string that binds by method name. The compiler will not catch either of those. I need to search the project's scenes and prefabs for the old spelling before committing.

The change must not touch the subscribe/unsubscribe pairing. The -= before += keeps the handler from being attached twice, and the teardown must still remove the same delegate it added. If any -= missed the rename, the build would fail, so compiling confirms C# coverage. A quick playtest should show the launch sound still fires once per send.